Two validation reports are wrong. First, a Schematron rule whose context is a union (for example `cda:author | cda:observation`) probably does not report a failure when the match is a nested element, so real issues go missing from the counts. Second, terminology checks that end in a warning are labelled "Not Run" even though they show the warning icon. Both should be reported accurately.

In the terminology validator, `WarningIssue` calls `AddXmlIssue` with "Not Run" and then adds a Warning.png image. The icon and the text disagree, so the label needs to change to "Warning". The image can stay as it is. To pin this down, the Other Terminology test should find the `Result` node whose image source is Warning.png and check that its text is "Warning". That ties the label to the icon instead of just searching for a string somewhere in the XML.

For Schematron, I'm adding a second pattern to the `ccd-1A.sch` fixture. Its rule has the context `cda:author | cda:observation` and asserts `cda:code`, and it should fail on the nested observation in the sample document. With this in place, the direct validator should report a `TotalErrorCount` of 3 and an `IssuesCount` of 2. `WarningCount` stays at 1, and `ResultOfTest` stays False. The validation service should return 3 Schematron errors. Issue 2 must still be the WARNING, so the new failure has to come after the existing ones, which matches pattern order. I'll leave the service's check for the unknown template `ccd-9Z` as it is.